When a guest opens the side bar, taps its sign-in button and signs in as an existing member, the app does not take her back to the side bar she came from as a member. Her greeting and loyalty points do not show there right away, and pressing back can land her on the sign-in screen again instead of leaving the app. After signing in from the side bar, she should return to it with her name and points shown at once, and back should exit normally.

Today the login view model's NavigateToHome calls _navigationService.NavigateToSideBar with a SideBarParameters for SideBarMenuItem.Home. That opens a new side bar on top of the login screen, so the sign-in screen stays in the back stack. Switching to _navigationService.NavigateToHome(this) should return to the existing side bar instead. I still need to check that NavigateToHome really closes the login screen rather than stacking another screen. Once that call is gone, the SideBar using in the login view model is no longer needed.

Returning to the old side bar raises a second problem. Its OnActivate checks IsGuest, but that value is only set during the earlier load, when she was still a guest. So OnActivate returns early and never subscribes to the profile or the loyalty balance. I will query _userService.IsGuestAsync again inside OnActivate, which makes it async void. After the await the screen may already be inactive, so I also bail out when !IsActive to avoid subscribing to a dead lifecycle. The balance request uses forceUpdate: false. Any cached value is probably stale or empty from the guest session, so I force the update to get the points on screen at once.

The test should start the platform server and run this path: action button, hamburger menu, the side bar's sign-in button, the seeded member's email and password, login, then the hamburger menu and back twice. The open side bar must read "Welcome, Milo" and "50 of 100 points". The last three screens must be SideBarActivity, SideBarActivity, then "(no screen)", and the output must contain no "# error".